The station details form stores its step-free access icon in a control whose name is misspelled as "picHandicape". The name shows up in the field, in the designer setup and in the control's runtime Name. Anything that finds controls by name, such as UI tests, has to use the misspelling. Several other forms have the same kind of naming slip. Please correct the name on this form so it reads as "handicap", matching the image resource it displays. The icon's placement, size and visibility behaviour must not change.

The form declares a PictureBox field named picHandicape. It creates the control in the designer initialisation and sets its Anchor, Location, Size and SizeMode. It also assigns the runtime Name string "picHandicape" and adds the control to Controls. When a station is loaded, the code sets the control's image from Images.handicap. It shows the control only when station.HandicapFriendly is nonzero. The misspelling is cosmetic, but it leaks out through the Name property. That matters because the tests look controls up by string, for example the LstTourstSite lookup that is being corrected alongside this.

The fix is a plain rename to picHandicap, applied everywhere the field appears. That covers the field declaration, the image and visibility assignments in the station-loading code, the constructor call in the designer block, the designer comment header, the five property assignments, and the Controls.Add call. The Name string must change as well. If only the field were renamed, a by-name lookup would still have to use "picHandicape", and the mismatch would be worse than the original typo.

I am not adding an alias or keeping the old name, because there is no public surface here. The field is private, so the only outside dependency is the runtime Name string. I still need to search the project, including any test code, for "picHandicape" and update those references too. Nothing in the behaviour changes. The anchor (Top | Right), the position (223, 57), the 12 by 12 size, the StretchImage mode and the nonzero check for HandicapFriendly all stay exactly as they are. The order of the Controls.Add calls also stays the same, so the z-order does not shift.

There is one edge case to watch. If the project has a designer resource file or other serialised form state keyed by control name, it could reference the old name, and that would need a look. Probably nothing depends on it, since the station-loading code sets the image at runtime from Images.handicap rather than from form resources.

A test should open the station form for a station with HandicapFriendly set to a nonzero value. It should then find "picHandicap" by name and assert that the control is visible and has an image. A second case with HandicapFriendly equal to zero should assert that the control is hidden. That pins down both the new name and the unchanged visibility rule.